Under Mono on Linux, opening the change log from PocketDC does not work. A private message from a user whose tab is already open can also go to the wrong conversation or fail outright. Both should work: the change log opens in the desktop's viewer, and messages land in that user's own tab.

Today the change-log handler builds a ProcessStartInfo for the ChangeLog.htm path, sets UseShellExecute and the "open" verb, and starts it. Mono cannot shell-open a document on Unix, so on that platform I start xdg-open instead and pass it the quoted path. The quotes keep the call working when ExePath contains spaces. On other platforms the process is built as before.

For incoming private messages, the code finds the tab whose Text is the user name plus " - Online". It then takes int.Parse of that tab's Name as an index into privatemes. A page's Name is its tab index, not its position in privatemes, so the two drift apart once the main tabs and closed conversations are counted. I search privatemes for the PrivateTab whose Page is that control instead. Closing a private tab has the same flaw, so there I remove the PrivateTab from privatemes by identity rather than by parsed index. Tests should open several private tabs, close one, and check that a later message from each remaining user reaches its own tab.